When a report viewer is closed while its page count still reads "1+" (the total is not known yet), closing does not go cleanly. The background polling for the final count keeps running against a viewer whose window is gone. That can throw from the status bar refresh and can keep the thread alive after the viewer has closed. Closing a viewer at any point during page counting should simply work, without errors and without leftover work.

Right now, the code starts a plain foreground thread, which then checks whether the hidden status bar's second panel shows "1+". That thread loops on RefreshStatusBar for as long as the text stays "1+". RefreshStatusBar sees InvokeRequired and marshals itself to the UI thread with Invoke. Once the form is closed, the handle is destroyed. Invoke then throws InvalidOperationException, which nothing catches. The loop condition does not look at whether the viewer still exists, so the thread keeps spinning. Because the thread is foreground, it can also probably keep the process from exiting.

I want three guards that work together. The while loop should also require IsHandleCreated, so it stops once the window is gone. The Invoke call gets a try/catch for InvalidOperationException only, because the handle can be destroyed between the check and the call, or while the call is queued. The UI-thread branch only refreshes when IsHandleCreated is true. I also mark the thread IsBackground. I considered using a cancellation flag set in a close handler, but checking the handle needs no extra state and covers every way the window can be destroyed. A test should set the panel to "Total Page No.: 1+" before showing the form, close the form, pump messages for a while, and assert that the viewer is disposed without any exception escaping.